The outer-frame types file declares its namespace in a form the project's build probably does not accept, so the plug-in fails to compile there. It should build like the rest of the code, with the same namespace and class left unchanged for callers.

Right now the file opens with a file-scoped `namespace REX.DalbeLia.Main;`. That form needs C# 10, and the project probably compiles with an older language version. The doc comment and the `public class OuterFrames` header sit at column zero, while the class body is already indented one level as if it were inside a block. The bracing types file has the same problem and needs the same fix.

I could raise the language version instead. That would change the toolchain requirement for the whole project, though, just for one syntax choice. So I am switching to a braced namespace block. I indent the summary and the class header, and I close the block at the end of the file. The body needs no changes, and no behavior changes. The namespace name and `OuterFrameType` stay as they are, and the check that returns true only for `noneTruss` and `type3Truss` is untouched. Other files may still use the file-scoped form and need a look. A build with the project's language setting is the real test, and existing callers of `OuterFrames` should still resolve.